The clock widget code wraps its preference lookups in extra parentheses, for example around Preference.Clock["Left"] before calling ToString. The parentheses do nothing and make the lines harder to read. They should go, as part of a wider tidy-up of noise in the widgets. Behaviour must stay exactly as it is.

In the clock window, Left and Top are set by calling double.Parse on the text of Preference.Clock["Left"] and Preference.Clock["Top"]. Each indexer access is wrapped in parentheses before ToString is called. The alarm section reads RepeatWeekdays the same way and adds a null-conditional ToString with a "[]" fallback. An indexer access already binds as tightly as member access and ?., and these apply left to right, so the parentheses change nothing. Removing them leaves the same evaluation. Preference.Clock["RepeatWeekdays"]?.ToString() ?? "[]" still short-circuits to "[]" when the entry is null, so a missing list still counts as empty.

I am not reformatting the rest of the file or touching the nearby comments, which still describe the code accurately. Since the meaning stays the same, no new test is needed. At most, an existing check that a missing RepeatWeekdays keeps the repeat label hidden, and that saved Left and Top values restore the window position, should still pass.